Enemy ships steer badly around obstacles and each other. The front sensor probes downward instead of ahead, so walls and rocks in front go unnoticed. When it does fire, the braking it asks for is far too strong. One side sensor turns the ship toward the obstacle instead of away from it. Separation from nearby ships pushes hardest against the ships furthest away. The wanted result: ships see what is ahead, slow to half speed when something is there, veer away from side obstacles, and are pushed hardest by their closest neighbours.

FrontSensor starts its ray a little ahead of the nose, at frontSensorStartPoint along transform.forward. It then casts along -transform.up for only sensorLength * 0.1f, so it looks at the ground or water rather than ahead. On a hit it returns -transform.forward * (speed * 0.5f). Update multiplies the summed steering vector by speed again, so the brake scales with speed squared. I will cast along transform.forward for the full sensorLength. On a hit I will return a plain weight of -transform.forward * 0.5f, so that Update's multiply by speed slows the ship to half its speed. That keeps every sensor contribution in the same unitless scale instead of pre-multiplying only this one.

In the side-sensor loop, the hit adds -transform.right * avoidSensitivity to avoidPathVector. For this sensor that pushes the ship toward the obstacle, so the sign needs to flip to +transform.right. I should check the opposite sensor so the two stay mirror images.

The ship-separation loop subtracts the raw offset to each ship within MinDistanceToShips, so a ship 90 units away pushes nine times harder than one 10 units away. Dividing the offset by its sqrMagnitude gives a push of size 1/distance, which makes the near ship the strong one. The zero-distance case still needs a look. If the ship's own entry, or a ship at the exact same position, reaches the division, the result is NaN and will spread through the steering sum.

Tests should check three things. A wall dead ahead within sensorLength cuts the ship to half speed. A side hit steers away from the obstacle. Two ships at 10 and 90 units contribute separation in a 9:1 ratio.